Owning more of a mine currently earns nothing beyond the extra output. There are no level milestones that multiply a mine's profit, no goal for bringing every mine to a level, and no screen that tells players how close they are to the next bonus. I want milestone unlocks per mine and for all mines together. When one is earned, a short "Unlocked!" reward should appear showing the multiplier and then go away. A Bonuses button on the main screen should open a popup listing each mine's progress, the next milestone and the total number of bonuses earned. Without this, long play has little to aim for.

This builder registers the Load and Game scenes and the CoreServices prefab. In the Game scene it makes a UI Root, a MainScreen with a Funds panel, one container per configured mine via BuildMine, and the welcome-back popup. The unlock rules belong in the game state and the mine state: unlock steps loaded per mine id and for "all", a count of steps earned per id, and a queue of rewards waiting to be shown. None of that reaches the player unless the scene has somewhere to show it. So I need the bonuses popup, a way to open it from the main screen, and the reward banner.

I expect more side popups, so I'm writing a small generic helper. It makes a hidden node next to the main screen with a UIPanel, an Animator and the popup component, and wires its back button to DeactivateGameObject. I'm constraining it to ProgressGamePopupBase because that method should live on that base class, but I still need to check that the name matches exactly, since an EventDelegate that names a missing method fails quietly. I'm building the rows inline instead of borrowing BuildMine. The popup rows only need labels and a fill sprite, not the buy machinery of a mine container.

In the popup, each mine gets a container named prefab_Asset_Container_ plus its codename. It holds the title label, the "Upgrade Amount", "UpgradeAmount" and "NextUnlock" labels, and a Fill sprite. The main-screen mine containers use the same names, so lookups have to be scoped to the popup, and tests must search inside popup_Bonuses rather than globally. I collect each mine's unlock asset into one list and give it to both the UnlocksController and the FullUnlocksController under "Full Unlocks". That assignment has to happen at build time, because the popup starts inactive and its components won't wake until it is opened. The full list probably creates one row per step into its UITable, which is why I'm also registering a prefab_UnlockItem prefab: a widget with title, description and cost labels. I still need to confirm that the controller loads it by that name.

The Bonuses button goes on MainScreen and is linked through SideButtonHookup.LinkButton. MainMenuController on MainScreen is probably what that hookup, or the popups, expect to find. I should check that it doesn't clash with anything BuildMine attaches there.

The reward banner is an inactive UnlockReward node. It has a UIPanel, a TweenAlpha fading in from 0 over 0.3 seconds, a fixed "Unlocked!" title, a "Label Value" label with a TweenScale growing from 0.1 over 0.6 seconds, and a Particles node. Both tweens start disabled so nothing plays at scene load. The display component decides when to enable them and when to hide the banner again. The pending queue may hold several rewards, and only one should be on screen at a time.

Tests should check the following. Buying Panning up to 24 earns nothing. The 25th level earns one step, doubles profit, activates UnlockReward showing "2", and later buys don't earn it again. The banner is gone after about a second. With set ownership and earned counts, the popup shows "Virtual Coin Profit x2", "30 of 200", next "50", "ALL UNLOCKS ACQUIRED!" for a maxed mine, a total of 5, and a fill of 0.15 after one frame. The all-mines step is earned only once every mine reaches its level, and only once.